The local folder settings logic stores a message box dependency it never uses, because path errors already appear on the control's error mark. The unused field is dead weight that misleads readers into expecting pop-up messages. It should be dropped while callers keep working unchanged.

Right now LocalFolderSettingsControlLogic takes an IMessageBox in its constructor and assigns it to a private _messageBox field. Nothing in this class reads that field, since path problems are reported through the control's error mark. The field only suggests that the logic might raise dialogs, which it does not. I am removing the field and its assignment but keeping the messageBox parameter. That way the code that builds this class, probably a factory or the view, and any tests that pass a mock IMessageBox still compile untouched. A doc comment on the constructor will explain why the parameter is ignored.

The alternative would be to drop the parameter entirely, but that forces edits across callers and tests. I am keeping this change to one file. Behavior does not change. A test can still confirm that an invalid path sets the error mark and never calls the message box mock.